In the default new-user setup, the healer (unit 2) gets only her weapon and has no cane. Every test that wants her to heal must add the cane to her hand itself. The user setup should give her the cane from the start, so that healing works without per-test patching, and the tests should match the new starting inventory.

The test-scene user setup calls AddUnit once per unit, and each call equips exactly one weapon at its full maxUseCounter. The healer gets weapon 2 only. Because of this, the heal test in TurnTests adds ItemData.CreateData(1, 5, 15, null) to sera's equipItem by hand and then calls updateAttackRange. That is why she can reach button_heal. I want the setup to own this. AddUnit will take a params array of weapon ids, and unit 2 will get both 2 and 5, each at its master maxUseCounter. I prefer this to a separate helper or a special case for unit 2. Every other call site stays as it is, and the setup comment can say that the healer also carries her cane.

Now the healer starts with one more item, so the tests that count her items have to change. In the hand-item transfer test, the broadsword passed to Unit(11) ends up in slot item_1_2 instead of item_1_1. Her equipItem count becomes 3 instead of 2. The heal test drops its manual equip and its updateAttackRange call. It should still reach the heal command, which checks that the setup cane really gives her heal range. Other tests that inspect unit 2's hand still need a look.